The projectile animation code is out of step with the combat animation handle and the projectile trajectory options, whose names have been unified in other files. Bring it back in line so it compiles and straight-line projectiles keep flying to their target as before.

Right now the projectile routine builds its CombatAnimationHandle with a projectile-specific named argument, fromProjectile: true. The combat code that runs effects as an animation handle uses a different one, looping: true. Both callers mean the same thing: a handle that is not backed by an EffectAnimationBase and finishes only when code says so. The handle now has one shared manual flag, and the combat side is switching to manual: true as well, so I switch here too rather than keep a projectile-only overload. I still need to check the handle's constructor and its completion logic to confirm that this call site gets the same behaviour it had before.

The trajectory switch matches ProjectileIO.Trajectory.Linear, but that member is now Line. Only the name changes. The case body still tweens transform.DOMove to targetPos over config.time with Ease.Linear. I need to check how projectile configs store the trajectory. If it is stored by name, existing data that says "Linear" has to be migrated. A test should pin down that a Line projectile reaches targetPos after config.time and that its manual handle completes once the sequence ends.